Loading a saved pyramid builds whatever serializable types the file names, even types that no save file ever contains. A file naming some other type should be refused before any object of that type is made. Also, a failed read or write leaves the file open.

Today the read opens the file and hands the stream straight to BinaryFormatter.Deserialize. Only after that does it cast to PyramidSerializable and close the stream. Checking the cast comes too late, because by then the foreign objects exist and their OnDeserialized callbacks have run. Restricting types has to happen as types are resolved, so I'll give the formatter a SerializationBinder. Its BindToType resolves the name and throws SerializationException unless the type is one a pyramid or segmentator save is built from. Arrays are judged by their element type, and primitives are allowed. An unresolvable name gives null from Type.GetType, and null is rejected.

The segmentator reader shares this binder. The stranger case should probably return null there, as the text case already does. Both Deserialize and Serialize can throw and skip Close, so I'll wrap each in try/finally. A test should write a file holding an unrelated serializable type. It should assert that PyramidSerializer.Read throws SerializationException and that the type's OnDeserialized never fired.